The wiper manager that drives the wipers through the animator declares its three input constants for the slow, mid and fast wiper actions with names ending in "ActionName". The values are integers (34, 35, 36) that act as action ids for the input service, not names. That misleads anyone reading the subscribe, unsubscribe and button-polling code into expecting strings. The constants should be named for what they hold, and the wiper behaviour must stay the same. The sibling wiper manager with the same constants should end up with matching names, so the two classes stay consistent.

In VehicleWiperManagerAnimation there are three private const ints: WiperSlowActionName = 34, WiperMidActionName = 35 and WiperFastActionName = 36. They are used in three places. SubscribeToInput registers OnWiperInputChanged for both button-released and button-pressed on each id. UnSubscribeInput undoes those six registrations. GetWiperStatusByInput polls inputService.GetButton in fast, mid, slow order and returns 3, 2, 1, or 0 when none is held.

The problem is only in the naming. Each value is an int passed straight to the input service as an identifier. Calling it "Name" suggests a string action name, which some input systems use. A reader might look for a string lookup that isn't there, or think the int stands in for a name somewhere else. The file also has AnimationBoolName, a real string name. Having "Name" on both kinds of constant blurs the difference, and that is a good reason to fix this one rather than leave it.

I'm going to rename the constants to WiperSlowActionId, WiperMidActionId and WiperFastActionId and keep the values 34, 35 and 36. I considered moving the ids into a shared enum or a central input-action table so the two wiper managers stop duplicating them. That would mean deciding where such a table lives and touching the input service's signatures, which is well beyond a naming fix. Keeping the constants private and local keeps this change purely cosmetic. AnimationBoolName really is a string name, so it stays as it is.

Everything else has to move together. All six subscribe calls, all six unsubscribe calls and the three GetButton calls must use the new identifiers. If I miss one, the code doesn't compile, because the old name would no longer exist, so the compiler catches partial edits. The subscribe and unsubscribe lists need to keep pairing the same ids with the same events. Otherwise a handler could leak after disposal. The public VehicleWiperManager class declares the identical three constants and uses them the same way, so it gets the same rename to keep the two classes aligned. Because the constants are private, nothing outside these classes can depend on the old names. I'll still grep the project for any leftover "ActionName" text, in case something refers to it by string.

There are hardly any edge cases, since no values or control flow change. The fast-over-mid-over-slow order in GetWiperStatusByInput keeps its exact order of checks, so holding several buttons at once still returns the fastest setting.

No new test is really needed for a private rename, but if one exists or gets written, it should cover the observable behaviour. Pressing or releasing action 34, 35 or 36 should reach OnWiperInputChanged. GetWiperStatusByInput should return 3 when 36 is held, even if 34 or 35 are also held, then 2 for 35, 1 for 34 and 0 for none. After disposal, none of the six registrations should still fire.